Pathfinding doesn't find routes from real positions. When a path is requested from a world position at either end, that end never becomes a spot on the road network; it stays an empty placeholder. So vehicles don't get sensible routes. Positions should snap to the nearest road point usable by the requested vehicle type. If no such point exists, the vehicle should keep its current path.

Right now the overloads that take world positions build their road locations as either `new LocationInRoadnet()` or `default(LocationInRoadnet)`. Either way the position is ignored. A comment in another file says such a default struct has LaneIndex 0 and a null Lane, but it isn't Invalid. So `ReplanPath` is handed meaningless start and end points, and its only guard is `KDTreeComponent.IsInitialized()`. Now that the road component really builds a tree of lane and connector points, I can ask `KDTreeComponent.GetTree().NearestNeighbour(position, vehicleType)` for each world-position end. That respects the vehicle type, which a plain nearest point would not. The overloads that already receive a `LocationInRoadnet` keep using it as given.

`NearestNeighbour` returns `LocationInRoadnet.Invalid` when no point is open to the vehicle type. So `ReplanPath` also has to return early when either end `IsInvalid()`, which leaves the current path in place. I'll note that in a comment. The position overloads seem to return before the lookup when the tree isn't ready. That early check isn't fully visible, but it probably avoids calling `GetTree()` while it is still null, so it's worth a check. Tests should cover three things: a position between two lanes snaps to the nearer lane allowed for the vehicle type, a network with no matching lane leaves the path unchanged, and an explicit location passed as one end is used as given.